Several download and image handlers in the web project have no tests. The shared-documents report sheet, the linked-document template download, and the handlers that serve images a page has left in the session (candidate photos, company logo, banners, event and news photos, Raven test images) can all break without the presenter test suite noticing. Add tests to the handler tests that prove each handler returns the expected content: the shared-documents sheet names the person, the template download returns the stored file bytes, and each image handler writes back the image it reads from the session.

The test class already exercises handlers through a `Run(page, query, ...)` helper and asserts on the text they return, as the existing statistical report test does. `SqlServerFixture.Keep` snapshots and restores a row, and `SqlServerFixture.Sql` runs statements with parameters. Nothing there yet covers ghDocumentosCompartidos, ghPlantilla or the image handlers under Resources/Handlers, so I'm adding tests that reuse this machinery.

For the shared documents, I want the data to arrive the way the sharing control creates it. So rather than inserting rows by hand, I call `ModelTracking().SaveShareDocuments` to share process 1's CV with user 1. Then I assert that the sheet contains the cell `<td>Elena Torres Vega</td>`, which is probably the seeded person behind that process. The method writes into Persona_Usuario and Persona_Usuario_documentos. Keep only guards the Usuario row, so I clean both tables in a finally block, deleting the child documents before the parent links so other tests see no leftovers. The arguments to SaveShareDocuments still need a look against the model's signature, especially the "1|CV|1" token format and the expiry date.

The template test keeps Documento_Vinculado row 1 and sets nombre_plantilla and the plantilla bytes through a parameter. The download should then equal those bytes read back as text, which pins down that the handler streams the stored column unchanged. Choosing readable UTF-8 content makes a plain string comparison enough.

The image handlers all share one shape: read bytes from a session key, maybe chosen by a query value, and write them out. A Theory with one row per handler fits better than seven separate Facts. It needs `Run` to accept a setup callback that runs once the request context exists, so the session can be seeded through `HttpContext.Current.Session`. I still need to confirm that overload exists or add it in the fixture. The key names carry the detail I most want to pin: Photo reads CANDIDATE_PHOTO, the resized variants use an "s16"-style suffix, Banners depends on type=BANNER, and RavenImage builds its key from posicion, giving Raven3. Each row writes "image " plus the key and expects exactly that back, so a handler reading the wrong key fails instead of passing on leftover data.